When the ownership backfill runs in apply mode on a database that has a workspace and a legacy compatibility creator but no community account, it reports success, yet the legacy account's reclassification is never saved. Running it again finds the same work to do. That path should persist what it classified, so a second run has nothing left to apply. Separately, merging duplicate viewer profiles in one run should not treat tags, session activities or platform identities already moved onto the canonical profile in that run as missing, since that can leave duplicate rows behind.

The migrator classifies creator accounts first, then looks for a community account. If `community` is null it returns an `OwnershipPlan` straight away with the classifications and zero counts, and nothing is written. Any `Kind` changes it made to tracked `CreatorAccount` entities, such as moving a `CompatibilityLocalCreator` to `Legacy`, stay only in the change tracker and are lost when the context is disposed. The backfill still reports itself as applied, and the next run sees the old kind and wants to apply again. The fix is to call `SaveChangesAsync` before that early return when `apply` is true. Dry-run must still write nothing.

The merge code has a related weakness. To avoid duplicates, it builds the canonical profile's existing tag names, activity keys and identity keys with plain database queries (`ToListAsync` on a projection). In apply mode, earlier moves in the same run only set `ViewerProfileId = canonical.Id` on tracked entities, and those are not saved yet. A query against the database does not see them. So when a second duplicate is merged into the same canonical, its tags, activities or identities are probably checked against an outdated list, and copies get moved across. That could break a unique index or leave duplicate rows.

Rather than saving after every step, which would break the plan-then-apply structure, I load the canonical's rows into the context with `LoadAsync` and then read from `Local`, filtered by `ViewerProfileId == canonical.Id`. `Local` reflects the in-memory foreign key values, so it includes rows loaded from the database as well as rows already reassigned in this run. Those reassigned rows were loaded earlier from their duplicate and changed in place. I apply this to `ViewerTags`, `ViewerSessionActivities` and `ViewerPlatformIdentities`. The projections and the comparison logic stay the same; only the source changes. In dry-run nothing gets reassigned, so `Local` matches the database query and the report should stay the same.

A test should set up a workspace, a `CompatibilityLocalCreator` and some workspace-owned content, with no community. It should then run `ApplyOwnershipBackfillAsync` twice: the first run reports `Applied` and the second does not. Finally, a fresh context should read the legacy account back as `CreatorAccountKind.Legacy`. A test that merges two duplicates into one canonical with overlapping tags would also be worth adding later.